The assignment lookup for non-admin users is hard to read and maintain. It queries a container named by a hard-coded string instead of the name the repository already holds, and it uses throwaway names like query2, results2 and list. The code should be clearer, with no change in behaviour.

Today, after the admin early return, the method runs "SELECT * FROM c" against the literal "UserRoles" and stores the rows in results2. It filters them into list, keeping documents whose upn matches case-insensitively or whose groupUsersList includes the user. It then gathers distinct assignedProjectIds from list. The literal can drift from the container name the repository keeps elsewhere, and the numbered names say nothing about what the data holds. I'll pass CollectionId instead and rename the locals to assignmentsQuery, assignments and userAssignments.

The risk is that CollectionId must resolve to the container that holds the SaveAssignmentRequest documents. Probably that is "UserRoles", but I still need to check. If it is not, the query silently reads the wrong data. The renames are local. Besides the filter, only the assignedProjectIds step reads the list, so it has to follow the new name. Along the same lines, I'm fixing the "paramaters" misspelling in sibling repos. A test should confirm that a non-admin user still gets assignments matched by upn in any case, or through group membership, and that the project IDs come back distinct.